Some permission members that the repositories use are missing the data-contract marking that the other members have. A value like that cannot cross a service boundary cleanly. Three of them also carry their own numbers instead of meaning the permission they stand for. Promote should mean ReadWrite, SuperUser should mean FullControl, and OnlineLearning should mean LimitedToOnlineLearning. Because of this, access checks that compare or rank permission values can reach the wrong answer, for example about who may save over a project. Every member should be serializable, and these three names should be equal to the permissions they describe.

This enumeration is a data contract. The original members up to None = 6 each carry [EnumMember]. The block under the comment "Members the repositories (017, 037, 054) name" does not. It runs from Read = ReadOnly through create = 71, and the marking starts again only at AssignedOnly = 72. With DataContractSerializer, a member that is not marked cannot be written out. So the first time a repository hands back a token holding one of these values, such as Deny, Owner or Full, serialization fails.

The second problem is about meaning. OnlineLearning is 17, Promote is 19 and SuperUser is 23. Each is a distinct number that matches no real permission. The code reads access by taking the highest PermissionType among the user's own tokens and the Everyone group's tokens of the asked access type. A lone value of 19 or 23 sorts above FullControl or ReadWrite in that ranking, or falls between them, for no reason. A check phrased as "at least Promote" or "equals SuperUser" would also never match what is actually stored. I read these names as synonyms: Promote is the right to write, so ReadWrite; SuperUser is full control; OnlineLearning is the limited online-learning permission. Full = FullControl and Read = ReadOnly already follow this alias pattern, so the three should become aliases too, not be renumbered to new slots.

I will add [EnumMember] to every member in the block, aliases included. After this, 17, 19 and 23 are no longer used by any member. Anything already persisted with those numbers needs a look, and so does any code that switches on these names as separate cases. A switch with two case labels that resolve to the same constant will no longer compile, so the build will point those places out. Enum.ToString on an aliased value may return either name. Nothing should depend on that text, but string comparisons in the repositories are worth checking. I also want to confirm how the serializer treats two marked members that share one value. Read = ReadOnly will also depend on that working.

The sibling enumeration in the same namespace has the same unmarked block. There, Parameter and Project should equal Write and Process should be 22, so I will make the same kind of change to it. The recording database used by the repository tests has to be able to report how many rows a write changed. A project version is written to CAPTURE_OBJECT and CAPTURE_PROJECT in one command, and that command reports two rows.

The test should save a project under a member, collect the ACCESS_TOKEN rows the save inserts, and then add a full-control user and a read-only user for the same access type. It should pin down that a second save by the full-control user succeeds, while the read-only user is refused. The held permission is the maximum of the user's own tokens and Everyone's tokens.